When a queue-related API call fails, the app stays stuck or crashes. A busy flag or loading indicator is left on after an exception, and a failed recheck/release result is read as if it succeeded. Failures should show an error message and leave the page usable.

In this view model, the catch block near the top logs the exception and calls ShowErrorMessage but leaves IsBusy set. Whatever the try set busy stays busy, so the page keeps showing as busy after the error. Further down, the code awaits either TransferRecheckReleaseAsync or MoveRecheckReleaseAsync, depending on IsTransfer, and then reads queueResult.Data.Locations straight away. If the call failed, Data is probably null and this throws, which hides the real error text.

I'll clear IsBusy in that catch. After the recheck/release call, I'll check queueResult.IsSuccess. On failure I'll call HideLoading, show queueResult.Error, and return before touching Data. That fits the popup view model, which checks IsSuccess and passes result.Error to ShowErrorMessage. A test should point the service URL at an address that cannot be reached. It should then check that the error dialog appears and that IsBusy ends up false.